When I save an album, the target folder gets the Flash preview player copied into it, but no preview of the album itself is ever built. I have to go find the output and put a preview together by hand. Saving should also produce the album's preview in that folder from its page samples. It should then open Explorer with the preview selected, or tell me clearly why the preview could not be made.

Today the save handler asks for a target folder, saves under a wait cursor, works out the Flash_Preview source folder under ConfigData.CommonFolder, and turns the wait cursor off. It does nothing with that source path, so no preview is produced and the user gets no feedback about one. The doc comment describes the save alone, so it needs updating to mention the preview.

I plan to call AlbumFlashPreview.RunAlbumFlashPreview while the wait cursor is still showing. I pass it the album's folder (AlbumBaseFolder combined with the order number), the Flash_Preview source, ConfigData.AlbumFolder, and the destination path without its extension. Two ref strings come back: the generated html path and a result message. Once the cursor is off, success opens explorer.exe with "/select," pointing at the html. Failure shows resultMsg in a message box with the Global text 2 caption.

I still need to check whether RunAlbumFlashPreview can throw. If it can, the cursor would stay stuck as a wait cursor. A test should confirm two things: a missing album folder gives a false result with a useful message, and a success returns an html path that exists.